The fly-to-target animation helper and its callers use one-letter or misleading local names: `cal`, `o`, `t`, `l`, `s`, and `pos` for a prefab. That makes the code hard to follow. Rename them to say what they hold, and keep the behaviour exactly the same.

In FruitShopItem.PlayAnimation the red-envelope prefab loaded from Resources sits in a local named `cal`. That name says nothing about what the variable holds. The coroutine it feeds, TipControl.CreatObjectToMove, takes parameters `o` and `t` and uses locals `l` and `s` for the random x and y offsets. In StealAIPanel, the loaded Water prefab transform is called `pos`, which suggests a position. That is misleading, because the code edits the prefab asset's label text. I want each name to state its role: `redEnvelopes`, `prefab`, `parent`, `offsetX`, `offsetY` and `waterPrefab`.

This is purely a rename, so everything else stays as it is: the spawn count of 5, the random ranges, the timing and the targets. While I'm in TipControl, `targetPos.transform.position` is redundant because `targetPos` is already a Transform. I'll use `.position` directly, which is the same value. The method keeps its name, since callers use it. Other callers of CreatObjectToMove probably need no edits, because they pass arguments by position, but I should check whether any use named arguments. A manual check that the envelopes still scatter and fly to RedIcon is enough.